The material tree tests cover browsing and editing, but two user workflows have no coverage. The first is creating a new material from a template inside a category. The second is adding a translation for a category name. A regression in either could go unnoticed: a new material might not reach the materials archive with its template recorded, or might not appear in the thumbnail strip, and a German category name might never be stored. Both flows need end-to-end tests that open the real window and check what is persisted.

The existing tests in this class open the studio with Studio.Open, get the MaterialTrees and the strip through helpers like Trees, Strip, OpenCategory and Category, and always close the window in a finally block. I'm following that same pattern. The new-material flow runs through private handlers: newmaterial_Click on the trees, then the m_neweditor field on trees.m_editwindow, its bloaded flag, the tbName text box and btnSave_Click. I'm calling these through the Private helper instead of simulating clicks, because that matches how the other tests drive the UI and avoids fragile mouse input.

For the new material, I want to check the persisted state, not only the in-memory state. So the test loads materials.lwa from RESOURCE/LW/LWA under Studio.Install. It finds the material element whose name is the Base64-encoded "Green paint", since names are stored encoded through StringCoder.ToBase64. It then asserts that the template attribute mentions "Painted wall", which is probably the template in the test category. It also asserts that the panel of thumbnails in the strip now lists "Green paint", using the existing Names helper. Checking bloaded first makes sure the editor has actually finished loading before I type a name.

For translations, TranslateCategory returns a bool and opens a TranslatorForm. I set textBoxGerman to "Wände", then Save and Close the form. After that I read the result back through LWHelper.LAGetTranslations on the parent archiveitem's Handle. The returned pointer is read as ANSI, run through StringCoder.ToUFT8 so the umlaut survives, and then freed with FreeBSTR. The umlaut is the edge case that matters here: it pins the encoding round trip. Separately, I'm tightening an empty-combo assertion to Assert.Empty, which matches xUnit's preferred style.